Several local variable names in the customer data-access code no longer say what they hold. The DataSet of customer tables is named dsGoods. The JIT cooperation-number table and its temp table are called "ChaoChao". The warehouse-config temp table is tmpChainWarehouse. The platform exclude-stock temp table is sTmpOwnSales. The customer temp table in the lookup query is tmpOnline. One command object is named dmd. In a sibling file there are misspelled "optoins" parameters. Reading and reviewing this code is harder than it should be. Please give these names the meaning they actually carry, with no change in behaviour.

The method that loads a customer runs several SELECTs into one DataSet and then names the tables by position, from KS2_Customer through KS2_PlatformAutoSortingExcludeStock. The DataSet holding them is called dsGoods, which points a reader toward goods data when every table here is customer-related. In the save routine the pattern repeats. The JIT cooperation-number table is pulled into dtChaoChao and pushed into a temp table named tmpChaoChao. The WarehouseConfig table lands in tmpChainWarehouse, ShopConfig in tmpShop, and the exclude-stock table in sTmpOwnSales. Further down, the batch lookup builds tmpOnline from the KS2_Customer table. One block creates a clustered index on the barcode temp table through a command named dmd, where every other block uses cmd.

None of this is a bug. The names are misleading, probably left over from copied code. Each time I read these methods I have to map a name back to the table it came from. That is where mistakes creep in, for example joining the wrong temp table in one of the string-built SQL statements. I want each name to echo its source: dsCustomer, dtJITCooperationNo and tmpJITCooperationNo, tmpWarehouseConfig, tmpShopConfig, sTmpExcludeStock, tmpCustomer. In the barcode block, dmd becomes cmd.

I am renaming in place rather than restructuring. The positional TableName assignments are fragile, and the comment next to them already warns that adding or moving a query shifts every index. But changing that is a separate decision with real behavioural risk, so it stays as is. Keeping this change purely cosmetic makes it easy to review, because every local-variable rename stays inside one method and nothing outside can observe it.

The main hazard is scope. tmpCustomer already exists in the save routine. In the lookup method it is a new local, so I need to confirm no other tmpCustomer is declared in that method's scope. In C# a clash would show up at compile time anyway. The barcode block opens its own using scope, so renaming dmd to cmd is only legal if no enclosing scope in that method already declares a cmd. I need to check that before settling on the name. Every string concatenation that embeds a temp-table name has to switch to the new variable. These are the FROM clauses for the JIT insert, the warehouse and shop config inserts and the exclude-stock insert, plus the EXISTS subquery and the CreateClusteredIndex call in the lookup. Leaving even one behind would not compile, which is a useful guard here. The SQL text itself must not change: column lists, the Utype CASE mapping, the UnitType 3 literal and the WHERE filters all stay the same.

In the companion file, the same clean-up fixes the misspelled optoinsKey and optoinsName parameters of GetOptionsData and GetThirdPlatformOptionsData, along with their XML doc param tags. Callers that pass these arguments by position are unaffected. Any caller using named arguments with the old spelling would break, so that is worth a quick search.

For tests, behaviour should stay identical. A round-trip test would pin that down: load a customer and check that the seven table names are assigned in order. Then save it back and confirm that the KS2_JITCooperationNo, KS2_WarehouseShopConfig and KS2_PlatformAutoSortingExcludeStock rows match the input. Finally, run the batch lookup against a set of KSCustomer_IDs and check it returns the same rows as before.